The spawner setup helper carries an unclear numeric suffix, SetupSpawner116, that says nothing about what it does. Readers of the zombie spawner configuration have to guess at its meaning. It should have a plain descriptive name, and the call site and the comments that mention it should match.

The zombie spawner loop builds each blueprint and then calls SetupSpawner116 with the health, the clothes resolved through SafeGetClothes from cfg.hats, the cost, the balance multiplier and the win-condition flag. The "116" suffix is unclear and carries no meaning in this code. The helper is declared in another part of the partial UManager class, so renaming it there to SetupSpawner means this call site has to change with it or the build fails. The comment next to the spear logic also names the helper: it says the hands keep what SetupSpawner116 left when no spear is made. That comment needs the same update so it does not point at a name that no longer exists.

The behaviour stays exactly the same. The arguments are identical, forceCost is still set to 100 before the call, and the spear and LeftWeapon handling is unchanged. Other callers of SetupSpawner116 elsewhere in UManager probably exist, so I should search the project for the old name. A successful compile is the main check. A quick spawner test could confirm that health, cost and weapons are still applied.